The carousel breaks if its view is left in the middle of a slide animation. When the view is re-entered, it ignores input or shows the wrong item. Leaving the context mid-animation should keep the carousel at a consistent index, so navigation works normally on return.

When the carousel's GameObject is deactivated, Unity stops its running coroutines. The animation coroutine then never finishes, and _goalIndex stays different from _itemIndex. MoveCarousel treats that mismatch as "animation ongoing" and rejects every move from then on. So the carousel needs to clean up when it is disabled: stop and null _carouselAnimationCoroutine, and snap _goalIndex back to _itemIndex. MoveCarousel should also refuse to move while the object is not activeInHierarchy, because a coroutine can't start there. I'm also changing the easing evaluation to divide by goalTime instead of _animationDuration, which probably matters for animations that don't use the full duration.

The test should reproduce the real hierarchy. I'll parent the carousel under the selectable so that exiting the context actually deactivates it. Then: navigate (Nav(3)), exit and re-enter the context, navigate once more, run one second, and assert the title is "Entrance".